The crosshair tracker layout allocates 19 rectangles in `_rects`, but only four are ever used: the ones at indices 0, 1, 2 and 14. The gap between them and the unused slots make the code hard to follow, and anyone reading it may suspect the missing entries matter. The rectangle list should hold only the four regions the tracker needs, indexed in order. Tracker placement and sizing must look exactly as before, with both normal and swapped axes.

Right now the layout code fills `this._rects` with 19 copies of the base rectangle built by `_DrawingUtility._buildRectangleFromReadOnlyRectangle(r)`. Within this file, only four entries get touched. Index 0 drives tracker1. Indices 1 and 2 get their top and height set from top1/top2/top3. Index 14 takes the last band, from top3 down to bottom, and feeds tracker2. When axes are swapped, the same rectangles are used with right/left edges instead of top/bottom. I don't see a reason for slot 14 other than a gap, and the other 15 slots look like dead allocations. Before shrinking the list, I still need to search the rest of the project for any access to `_rects` at other indices, since going past the end of a 4-element list would throw.

I'm going with a list of exactly four, with the final band at index 3, rather than keeping 19 and labelling the unused ones. Keeping the 19 would leave the misleading size in place. Every use of index 14 has to move to 3: both tracker2 constructions (the swapped case uses `.left - _offset`, the normal case `.bottom - _offset`) and the top/height assignment. The branch that reuses an existing `_rects` should probably be checked too, so it doesn't expect more entries. A test should confirm that tracker2 appears at the same position as before in both axis orientations, and that `_rects` has exactly four entries after layout.